The FFmpeg H.264 encoder and decoder in the screen-capture service each declare their own P/Invoke bindings for the same lifecycle entry points in avcodec and avutil. These are context alloc, open and free, packet alloc, free and unref, and frame alloc and free. The two copies can drift apart, in DLL names or signatures, without anyone noticing, and every FFmpeg version bump has to be made twice. I want each of these shared native functions declared in one place and used by both the encoder and the decoder. Behaviour has to stay the same.

Right now the encoder class keeps private extern declarations for avcodec_alloc_context3, avcodec_free_context, avcodec_open2, av_packet_alloc, av_packet_free, av_packet_unref, av_frame_alloc and av_frame_free. They target avcodec-63.dll and avutil-61.dll with Cdecl. FFmpegH264Decoder declares those same eight functions privately against the same DLL names with matching signatures. The encoder uses them in the probe that checks whether a codec name can open at 640x360, in initialization, in the receive-packet loop and in Release. The duplication has no functional purpose. It just means two places must agree on library names and marshalling.

I'll make the decoder the single owner. Its declarations for the shared functions go from private to internal, and the encoder drops its copies and calls them qualified, for example FFmpegH264Decoder.avcodec_open2. Another option is a separate native-methods class that both types depend on. That would arguably be tidier, but it adds a new type and moves code out of the decoder, so the change gets bigger. Widening visibility on the decoder keeps the edit small and keeps the decoder's own call sites as they are. The cost is that the encoder now depends by name on the decoder type. I can live with that because both sit in the same namespace, and a later move into a dedicated interop class stays easy.

The encoder keeps its own declarations for anything the decoder does not declare. That covers avcodec_find_encoder_by_name, avcodec_send_frame, avcodec_receive_packet, av_frame_get_buffer and whatever else follows in its avutil block. Only the entries with an exact twin in the decoder move, and the decoder's other externs, such as avcodec_find_decoder, avcodec_send_packet, av_new_packet, av_frame_unref and avcodec_flush_buffers, stay private. Visibility is internal, not public, so the raw natives never leave the assembly.

I need to check that marshalling is identical, because the encoder passes ref IntPtr fields such as _codecCtx, _packet and _frame into the free functions. Those functions null the pointer through the ref. Release relies on that to be idempotent, since each pointer is checked against IntPtr.Zero before freeing. The decoder's signatures use ref IntPtr in the same way, so that behaviour holds. The probe path's try/finally still frees the context whether avcodec_open2 succeeds or fails. The init path still frees the context before throwing when open2 returns a negative code.

Both types must load from the same DLL names, which they already do, so nothing changes about which native library gets bound. I should also search the project for any other file that declares these functions privately and could use the shared ones too. That is worth a quick look but is not required here.

For tests, the key is that nothing regresses. Probing a known-good encoder name should still return 0. A bogus name should still return int.MinValue, because avcodec_find_encoder_by_name finds nothing. Encoding a few frames should still produce Annex-B output with a keyframe flagged. Calling Dispose twice should not double-free, which shows the ref semantics still clear the fields. The decoder's round-trip decode should also pass unchanged, since the only edit there is visibility.